The staff-list query that fills the tree with unit personnel hardcodes its command timeout as 3600 seconds. It should use the application's shared command-timeout setting instead, so query timeouts are set in one place and this call behaves like the rest.

Right now the call to Common.ExecuteDataSet that loads shcc, shcc_ht and hoten from Pmis.soyeu, joined with pmis.temp_DonViTimKiem, passes a literal 3600 as its timeout. That number is a magic value tied to one call site. If the project's standard timeout changes, this query keeps its own limit and drifts out of step. The project already has a PMISConstant class, and COMMANDTIMEOUT in it probably exists for exactly this. I still need to confirm it is defined there and is an integer in seconds, the same unit ExecuteDataSet expects.

I'm only swapping the argument. The SQL, the filter on malidonghiviec, the sort order and the way iTongSoHoSo is taken from dt.Rows.Count all stay the same. The main edge case is the shared constant being smaller than 3600. Then a large unit search could time out where it didn't before, so I'll check its value. A test should confirm that loading a large unit still returns the full row count.